The game's test classes each carry their own copies of the same small helpers. Each has its own way of building a named tool item with its ToolData and name/detail keys, its own stack setup, its own way of reading a TextMeshPro label, its own way of finding every object of a type, and its own look-then-tap sequence. These copies drift apart. For example, this packing test sets a detail key by hand on some items but not on others. The tests should rely on one common set of helpers so they build items the same way and stay short and easy to read.

In this test file, Make builds an item by hand. It calls GameMain.Item with ItemStatus, GrabbableItem, SavableObject, OrderMenuItemHolder and ToolNormalItem plus any extra scripts. It loads "Tool_" + tool from Resources and writes the NameKey, SavableObject.toolData and ToolNormalItem's private toolData field. Callers pass full keys such as "item.onigiri_pack.name". For the onigiri pack and the paper bag, they also set DetailKey to "item.…detail" themselves. Stack then turns off enableGrab, turns on enableGrabAll and sets spawnItemPrefab. The file also keeps its own All<T> wrapper around FindObjectsByType, and it reads pack labels through Engine.GetField<TextMeshProUGUI>(...).text, which is why it imports TMPro.

The worktable tests already use GameMain.Named(item, data, key) with a short key and a tool name. The customer and PC tests are losing their private Point, Text, All-style and LookAt/Tap helpers and moving to a shared base. So the same logic exists in several files, in slightly different forms. That is the real problem: the items each test builds depend on which copy it went through. The hand-set DetailKey here is a sign of this, because items like the side-menu pack never get one.

My plan is to make Make a thin wrapper around GameMain.Named(GameMain.Item(...), tool, key). Every caller then passes a short key like "onigiri_pack", "paper_bag", "green_tea_bottle" or the lowercased menu id, and Named probably builds both the name and detail keys from it. Its exact output still needs a look. The ToolData is loaded as "Tool_" + tool, where tool is the item's tool name, and the ToolNormalItem field should still be set for these items. I'll check that Named covers both before dropping the SetField. If it only fills SavableObject.toolData, the ToolNormalItem-based behaviour would break quietly.

Stack becomes GameMain.Stack(Make(...), single).GetComponent<T>(). I need to confirm GameMain.Stack sets the same three things the local version set: grab off, grab-all on, and the spawn prefab. Case still sets targetDrinkBottle and replaceItemPrefab on top, and EmptyCase still fills bottleCaseDefItems, so those stay local. Label checks switch to the shared Text(owner, field), which lets TMPro and the local All<T> go. This class probably needs to inherit from the shared base that supplies Text and All, as CustomerTests now does with GameMainTest. I'll verify the base and any remaining uses of All in this file.

One edge case is Cooked, which turned a menu id into "item.<lower>.name". Now it passes just menu.ToLowerInvariant(), so keys like "onigiriume" must match what Named expects. Bottle builds key + "_bottle", which keeps "green_tea_bottle" and "water_bottle". Prefabs are still built through Prefab(() => ...), so making items outside the scene does not change.

The existing assertions should pin this down. These include the pack's label text matching the menu's packLabelName, the label colour in the property block, the sub-interact lid toggle, and the drink case handing out bottles and turning into the empty case. They should pass unchanged. It would also be worth a check that reticle name and detail keys resolve for a pack and a bag, since the detail now comes from the shared helper instead of being set by hand.